The group-spawning code in GroupsFactory and CarScenesCtr has clutter that makes it harder to read and that the compiler warns about. Several loops fetch a GroupPointsMng component from each WayPointManager and never use it. In other places a value goes into a temporary that only copies an existing reference before it is used. The wanted outcome is quieter, more direct code with the same behaviour: the same WayPointManager arrays, the same IsNeed-driven spawning, and the same NPCEntity copies and instantiation. It matters because the dead lookups cost a component query per route and hide what the loops really depend on.

In GroupsFactory, the method that builds the WayPointManager array gets each component into a local _WPM and then stores it in the array slot. That local serves no purpose, so I can assign GetComponent<WayPointManager>() straight into _NeedWayPointManager[i]. In the instantiation loop over _WayPointManagerArray, _GroupPointsMng is fetched and never read afterwards. The IsNeed decision comes from the route's own points, so the lookup can go. CarScenesCtr has the same unused GroupPointsMng lookup in two loops, one over _currentGroupPointManagerList and one over _WayPointManagerArray. I'll remove those too, so both files stay consistent.

In the NPC creation path, _TmpNPCEntity is only an alias for _NPCEntity. It is a reference copy, not a clone. Building _NewNPCEntity from _NPCEntity directly, with the same constructor arguments in the same order and the same NPCGMObject assignment, gives an identical result. I'm not tempted to turn this into a real copy helper or a clone method. The goal here is to remove noise, not to change how entities are duplicated. A shallow reference alias never protected _NPCEntity from anything, so dropping it removes no isolation.

The main risk is side effects. GetComponent has none that the loops depend on, and a missing GroupPointsMng returned null without ever being used, so removing the calls changes nothing observable. I'll still search the project to confirm those locals aren't read further down in code I'm not editing. A test should check that a scene with flagged IsNeed points and one without spawns the same groups at the same points as before. It should also check that a created NPC carries the source entity's fields and NPCMode.